The code around the quality indicator, and elsewhere in the project, is full of redundant type casts and extra parentheses around plain colour literals. This makes simple colour setup hard to read. The noise should go, and every colour and brush must stay exactly the same.

Today the quality indicator builds its background with Color.FromArgb, wrapping each literal in a byte cast and double parentheses: alpha 100 with green for the first branch, and alpha 100 with red for the other. FromArgb takes four byte arguments. Integer constants between 0 and 255 convert to byte implicitly, so the casts add nothing. I will drop them and keep the values as they are.

The same cleanup applies elsewhere. The calendar theme colours and the 150-alpha black bands have the same casts. A Brush cast wraps a SolidColorBrush, a UIElement cast wraps elements passed to Panel.SetZIndex or assigned as Border.Child, and a Point cast wraps the result of Transform. The "as Effect" after Clone() probably adds nothing either, but I still need to check that its return type really is Effect.

There is one edge case, and it is a safe one. If a literal were outside 0–255, dropping the cast would stop the build, so the compiler catches it. The behaviour should not change. A check should confirm that both branches still produce the same ARGB values and the same label text.